The scene builders that make localized UI text each carry their own private helper for it. ShareScreenScene has a `Label` method and GamePageHud has a `Text` method, and both do the same work. They create a named RectTransform object with a Text component under a parent, then register it in the xmlParser's texts list with its XML index. Keeping near-identical copies in each builder invites drift, for example one builder registering texts differently from another. I want one shared way to create a localized text, used by every scene builder. Each builder should keep producing the same objects and registrations it does today.

ShareScreenScene builds the share screen, the native full-screen overlay and the rate dialog. Every localized label goes through a private static `Label(name, parent, lok, xmlIndex)`. That helper calls `SceneKit.Make` with RectTransform and Text and adds an `xmlParser.Texts` entry whose description is the name, whose textTransform is the new object's transform, and whose xmlIndex is the given index. `Labeled` uses it as well, adding an "Icon" image first and then a "Label" text under the button. GamePageHud has a private `Text` helper with exactly the same body. The two copies drifted apart only in their names.

The natural place for one copy is SceneKit. It already holds `Make`, `Button`, `Tap` and the other construction helpers every builder calls. I'm adding a public static `SceneKit.Text` with the same signature and body, and a short comment saying it makes a Text under the parent and lists it in lok with its XML node index. I could instead have GamePageHud call ShareScreenScene's helper, or the reverse. That would tie one scene to another for no reason. An extension method on xmlParser would also work, but it would put object creation on the parser, and every other construction helper lives in SceneKit.

In ShareScreenScene, every call site switches to `SceneKit.Text` with its arguments unchanged. That covers Header (38), the NextButton's Label (28), InstallLabel (33), TapToContinueLabel (32), RateQuestion (45), RateLabel (6) and CancelLabel (46). `Labeled` keeps making its Icon and then calls `SceneKit.Text("Label", ...)`, and the private `Label` method goes away. GamePageHud gets the same treatment, and its private `Text` is deleted. Inside SceneKit itself, the name `Text` on the method does not shadow the `UnityEngine.UI.Text` type in the method body. `typeof(Text)` should still bind to the type, because the method is a method group and not a type, but I should check that it compiles. The `using UnityEngine.UI` in SceneKit probably needs a look too.

The order matters. Objects are created and registered in the same sequence as before, so sibling order and the texts list order stay the same. The one thing that could change behaviour is an argument copied wrongly during the switch. I'll keep each name and index exactly as it is.

For tests, I'd build a scene through these builders and check that the texts list holds entries whose description, xmlIndex and transform match the created objects. "RateQuestion" at 45 and the NextButton's "Label" at 28 are good checks, each parented where expected. The existing screen and small-component tests should keep passing. Their log check for "Exception:" catches any null reference from a missed reference.